Saving a video view layout throws a null reference error when no camera type has been recorded yet. This happens, for example, after a layout was restored from saved XML. Saving should always work, writing an empty type if nothing is known. Restoring a layout should also remember the type of the cameras it places, so a later save keeps that type.

When the view serializes itself, it builds a View element and sets its Type attribute from _dsoType.FullName without checking for null. _dsoType is only assigned on some other path, probably when a camera is placed interactively. The restore path does not assign it: it parses the ObjectKey from each stored camera document, looks the object up with FindObject, downcasts it to IDataServiceObject, and passes it straight to SetCameraToQuadrant. So a view that was only ever restored has a null _dsoType, and saving it crashes.

I'll fix both ends. On save, I write an empty string when _dsoType is null. On restore, I keep the downcast result in a local, set _dsoType from its runtime type when it isn't null, and still pass it to SetCameraToQuadrant as before. FindObject can probably return null for cameras that no longer exist, so the null check matters there. How SetCameraToQuadrant handles a null still needs a look.

A test should save a fresh view and expect an empty Type attribute. It should also restore a layout holding a known camera, save again, and check that the Type round-trips.